The main consumer form works, but parts of its code are hard to read and review. The Escape-to-exit handler checks a raw key number and compares the dialog answer as upper-cased text. The scale settings read from the INI use cryptic short names. The table-refresh loop uses numbered button names. A plain string read from the INI is passed through an extra conversion. I want this code written clearly, in line with the naming cleanup going on elsewhere, without changing anything the form does for the user.

Today `Consumer_KeyDown` checks `e.KeyValue.Equals(27)` to spot Escape. It then calls `MessageBox.Show(...)`, turns the result into a string, upper-cases it and compares it with "YES". Both checks work, but a reader has to know that 27 is Escape and that the enum's name prints as "Yes". I want the key check to read as `e.KeyCode == Keys.Escape` and the answer check to read as `== DialogResult.Yes`. `KeyValue` is the numeric form of `KeyCode`, so the test stays equivalent. Comparing the enum directly also means the answer no longer depends on string formatting. If Yes is chosen, `fechar = true` and `Application.Exit()` stay as they are.

In the scale setup, each `Enum.TryParse` writes to an out variable called `mod`, `bau`, `dat`, `par` or `sto`. These tell a reader little, and `mod` looks like an operator. I'll rename them to `modelo`, `baud`, `bitsDados`, `paridade` and `bitsParada`, to match the Portuguese naming the other files are moving to. The logic stays the same. Each setting is applied only when the INI text parses. `Porta` is always assigned. Handshake and bandwidth stay fixed.

In the refresh loop over tables, the button locals are `botao3` in the empty-result branch and `botao2` in the three branches below it. The numbers mean nothing. They look left over from an attempt to avoid name clashes. Each local is declared inside its own block: the `!dr.HasRows` branch, the two `PediuConta` branches and the final else. These are sibling scopes, so one name, `botao`, is legal in all of them. I still need to confirm that no enclosing scope in that method already declares `botao`. C# rejects a nested local that hides an outer one, so the compiler will catch this, but I'd rather know before I build. Each lambda passed to `Invoke` captures only the local of its own block, so renaming does not change what is captured.

At the quantity save, the read-back wraps `ini.IniReadValue(...)` in `Convert.ToString` before `.Trim()`. `IniReadValue` already returns a string built from the buffer with `retVal.ToString()`, so it never returns null. The wrapper adds nothing, and `.Trim()` can be called on the result directly. If the read-back differs from `novaQuantidade.ToString()`, the `IOException` is still thrown and the grid is left unchanged.

I considered broader restructuring. The two `PediuConta` table-button branches differ only in the `EstadoMesa` they pass, so they could be merged. I'm keeping to renames and equivalent rewrites instead, so this stays a no-behaviour-change cleanup that is easy to check line by line. The companion files get the same kind of treatment: descriptive names for queries, readers and dialog instances, and removing locals whose values are never used.

No tests exist for this form, as far as I know, so I'd check these points by hand or with small tests. Pressing Escape shows the confirmation. Choosing Yes exits, and choosing No leaves the form open. Other keys do nothing. Loading the scale with valid INI enum values applies them, and loading with invalid or empty values keeps the library's current values. A table refresh still marks tables as free, occupied or bill-requested correctly. Saving a new table count still writes and reads back the value, and a read-back mismatch still raises the error.